The proxy server keeps a class-level cmdSender field that every queued request overwrites, so it only ever reflects whichever sender was handled last. Nothing should depend on that shared value. Each request should carry its own sender from start to finish.

In the request handler, the line that reads the sender assigns req.Sender to the field this.cmdSender and to a local cmdSender at the same time. The comment already says the local copy is what gets passed to prx.Send, so concurrent requests don't clobber each other. The field is left over. Each request overwrites it, it describes "the last sender processed", and under concurrency that is meaningless. Keeping it invites someone to read it later and pick up the wrong sender. I'd rather delete the field and its doc comment than add locking around it, since the local already does the job. While I'm there I'll fold the split declaration of stat into one line.

Before I remove the field I need to search the class for any other reads of this.cmdSender, for example in status or busy callbacks. If one exists, it has to take the sender from the request instead. A test should send two requests with different senders concurrently and check that each reply is routed to, and logged under, its own sender.